The order-flow view models wait on several UI events at once: re-enter quantity, deposit, close, insider check, confirm, and so on. Each time they continue with whichever event fires first. They do this through a combinator in FSharp.Control.ObservableExtensions, but every call site names it with an unreadable identifier. That name does not describe the operation, and it does not match the public name that callers in this code base are meant to use. The project needs these waits to call the event-racing combinator by its proper name, AwaitObservable, so the flows compile against it and stay readable.

Right now each waiting step builds an FSharpAsync of an FSharpChoice by passing two or three published events to ObservableExtensions.__n69f177fa51220e9d0228e862. It then binds the result to a handler such as HandleWaitChoice or HandleInsiderChoice through MakeAsync. The comments here already say the argument order fixes the choice mapping: re-enter is Choice1Of3, deposit is Choice2Of3, close is Choice3Of3, and in the insider wait the check event is Choice1Of2 and close is Choice2Of2. The handlers depend on that mapping.

The fix is to call AwaitObservable with the same generic arguments and the same event order. I will not wrap the events in some other race helper, because that could reorder the choices or change how subscriptions are taken. A plain rename keeps the contract the handlers already rely on. The unclear name gives no hint of what it does, and it cannot be used reliably from other files, so every call site moves to the descriptive name.

The same two- and three-way waits appear in the simple order flow (confirm/close, order list/close) and in the activation wait (order, close, exchange pick). Those change in step. In one sell flow, waitSeleOrdType's result is typed as FSharpAsync<string>. Its declaration needs a check, and it probably should be FSharpAsync<Unit>. CommonResultHandler probably needs a constructor that sets @this. A test should pin the choice mapping: firing each event leads to its own branch, and close always leads to the close branch.